The OK and Cancel handlers in the project settings dialog store the dialog's SettingsProject in a local variable called set1. The name says nothing about what it holds. Give it a clear name so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

Both buttonOk_Click and buttonCancel_Click cast DataContext to SettingsProject and keep it in a local named set1. OK then calls WriteToXmlFile. Cancel calls ReadFromXmlFile and passes set1.MediaElementTypeIndex to LinkVideoViewControl.ChangeMediaElement. The name set1 is unclear and suggests there could be a set2, which there isn't. I'm renaming it to settings in both handlers, including the place in Cancel where it is read for MediaElementTypeIndex, and I'll leave the odd extra indentation of those lines in the OK handler as it is.

The OK handler casts DataContext a second time when it calls ChangeMediaElement. I could reuse the local there, but I'll leave that cast alone so this stays a pure rename with no change in behaviour. The locals are scoped to each method, so nothing else needs to change. No test is needed beyond checking that the file builds and both buttons still save, reload and switch the media element as before.